When an owner's stored value used as @Y in a query property's condition is null, Query returns an empty array. That is wrong for conditions where other terms, such as an OR branch, can still match rows. A null value should only fail its own comparison, and the rest of the condition should still be evaluated.

Today Query builds the WHERE text by turning {X} into the related column and @Y into a parameter holding the owner's value. Before any ORDER BY is added, it checks every parameter value and returns an empty returnEntityType array as soon as one is null. That is correct for a plain equality like {X} = @Y, because it would match nothing anyway. It is wrong for a condition such as "{X} = @Y OR {Z} = @W", where other terms could still select rows. I would rather drop the short-circuit than try to parse the condition to work out when it is safe. A comparison with a null parameter then matches no row, and the database evaluates the rest of the condition. The doc comment has to say this.

I still need to check that Select binds a null value as a database null (probably DBNull) and does not throw. A test should check two things. First, a plain equality on a null owner value still gives an empty, non-null array. Second, an OR condition with one null term returns the rows that the other term matches, in the configured order.